The diagram test classes each carry their own private copies of the same small helpers. These convert a document point to a view point and raise a mouse event on an NDrawingView. The copies have drifted apart: DrawingToolTests rounds the view point, while LayoutEditTests truncates it and also takes a mouse button. I want one shared version that all test classes use, so that mouse input behaves the same in every test.

Today DrawingToolTests defines a private ToView that reflects into the view's "ToView", and a private Mouse that rounds the result with Point.Round and always sends the left button. LayoutEditTests has its own Mouse. It takes a MouseButtons value and casts the coordinates to int, which truncates. Because of that, the same document point can reach a different pixel depending on which test class sends it. The fix is to move ToView and a Mouse that takes a button into the shared static Ui class, using rounding. Every class already has "using static Ui", so the calls resolve without qualification once the private copies are deleted.

In DrawingToolTests, Scale keeps calling ToView, which now comes from Ui. Drag has to pass MouseButtons.Left and separate X and Y, since the shared signature takes floats rather than a PointF. LayoutEditTests changes from truncation to rounding. Its alignment assertions use exact values, so those tests still need a run to confirm they hold. Stray blank lines and the duplicate Click helper in LayoutEditTests can go too, in favour of Ui.Click by item number. No new test is needed; the existing drag and band tests should keep passing unchanged.